When a garment is picked up with a preferential (discount) card, the discounted unit price adds up washing, zhibu, dyeing and leather charges but leaves out the "other" charge, so customers are undercharged. Separately, the error handler can itself fail when rolling back, masking the real error.

In the discount-card branch, zhehou_danjia is built as the sum of num37 through num40, which are the discounted wash, zhibu, ranse and piyi amounts. The orther_price_00 component is never added, so any "other" fee drops out of the post-discount price. The comment's example (24 + 0 + 9 + 15 = 48) shows the omission. I'll add double.Parse(orther_price_00) to the sum without any discount, since I see no discount rate applied to that component here. That assumes orther_price_00 always holds a parseable number on this path; probably it does, but it needs checking. A test should confirm that other 20 plus the example gives 68.

In the catch block, sqlTransaction.Rollback() runs unconditionally. If the transaction has already been committed or rolled back, its Connection is null and Rollback throws inside the handler. I'll guard the call with a null check on Connection so the error message still shows and p_con still closes.